The password-reset actions in this controller declare the password configuration they load as `PasswordConfigResource`. The security repository's `GetPasswordConfigAsync` now hands back a `PasswordConfig` instead. The controller should use that type, so it builds and keeps generating passwords of at least the configured length.

Two actions here call `_securityRepository.GetPasswordConfigAsync(guidCompanyId)` and hold the result in a variable typed `PasswordConfigResource`. Both then read `LengthOfPassword` and take `Math.Max` with 8 to size the random password. One action loops over several users. The other resets a single user through `Constants.RandomString`. The repository method's return type is changing to `PasswordConfig`, so these declarations no longer match.

I could switch to `var`, but I keep an explicit type so the intent stays readable. I change only the declared type in both spots. The length logic, the minimum of 8 and the password generation stay as they are. `PasswordConfig` must still expose `LengthOfPassword` with the same meaning. I should also check other callers of `GetPasswordConfigAsync` elsewhere in the project that might still expect the resource type. A test should confirm that a configured length below 8 still yields an 8-character password and a larger one is honoured.